Tutorial dialogs can be opened but not closed through DialogManager. Asking it to hide HowToPlayTutorialDlg1, HowToPlayTutorialDlg2, HintShuffleTutorialDlg or CoinWordTutorialDlg by name fails. Hiding any of these should work the same way as showing them does, so tutorials can be dismissed.

ShowDialog already special-cases the four tutorial names: they all share one TutorialDlg component, so it calls GetComponent("TutorialDlg") for them instead of GetComponent(name). HideDialog lacks that case. It always calls GetComponent(name), and for a tutorial name no component has that name. The lookup returns null, the cast gives null, and calling Hide() on it throws a null reference. That is why a tutorial shown by name cannot be hidden by name.

I'll give HideDialog the same name check and TutorialDlg lookup that ShowDialog uses, keeping the two methods alike. A shared helper that resolves the component would avoid repeating the four-name condition, but I'll leave that for now to keep the change small. I'll extend the ShowDialog comment to say HideDialog does the same, so a future tutorial name gets added in both places. CloseAllDialogs probably needs a look too, in case it resolves components by name. A test should show and then hide each of the four tutorial names without errors, and check that a normal dialog still hides through its own component.